Two problems in the AV controller. The current status snapshot is locked on the snapshot object itself, which is replaced on every poll, so a reader and the poller can end up holding different locks and the reader may not get one complete poll. Also, when the service answers the ignored-items query with a pending reply carrying a PendingOperationId, that key is taken as a threat record, so a bogus item shows up. Readers should always see one whole poll, and a pending reply should yield no items.

Right now both the status getter and UpdateStatus call lock (ConsistentStatus). UpdateStatus builds the new status outside the lock and then swaps the field inside it. Once the reference changes, the next reader locks the new object while the writer may still hold the old one. The mutual exclusion the comments promise does not hold. Locking on a field that is reassigned is the root cause. A private, never-reassigned statusLock object, taken by both the getter and UpdateStatus, fixes it without moving the service call into the lock. The same pattern exists in another status class and needs the same fix, with its comment corrected.

In GetIgnoredItems, the loop over result.Keys handles ResultCode, ResultCodeStr and itemCount explicitly and treats every other key as a listOfItems entry. A pending reply has ResultCode plus PendingOperationId, so the id falls into the record branch. I'll add an explicit branch that skips PendingOperationId. The id is probably already read alongside the ResultCode handling, since nPendingId is a ref parameter, so the new branch only has to stop it from being parsed as a record. I still need to confirm that the ResultCode branch really fills nPendingId. I'll also update the comment that lists the reserved keys.

The test should queue a reply with a pending result code and PendingOperationId=42. It should then assert that GetIgnoredItems returns true, that the collection stays empty, and that nPendingId equals 42. The lock change is hard to test deterministically, so review is the main check there.